The world navigation minimap has no notion of dynamic monsters. Monsters that spawn and move around don't appear on it, and nothing removes them when they die or leave view. The minimap needs a current set of such monsters, kept up to date, so players can locate them.

WorldNavigationUILogic today only wires its close button to CloseByPublicUI. It holds no monster state at all, so whatever draws the minimap has nothing to draw from. Monster appear and disappear events probably arrive from the network or role-management layer even when this UI is closed. So I'll keep the state in a static HashSet<int> of role IDs and expose static AddDynamicMonster and RemoveDynamicMonster. Anything can record a monster without needing a live UI instance. The set also survives the window being closed and reopened.

A set keyed by roleID handles repeated adds and removing an unknown ID without extra checks. Removal covers both death and leaving view. The callers in the monster spawn and despawn paths still need a look, and the set probably needs clearing on map change. A test should show that adding twice and then removing once leaves the ID gone, and that removing an unknown ID is harmless.